Several parts of the generated chart configuration come out wrong. A formatter function body that contains a double quote breaks the surrounding quoted string. Plot lines are written as a single object under "plotLines" with the position under "x", but Highcharts reads an array of plot line objects with the position under "value", so the lines never appear. A series with no type or name set starts with a stray leading comma, which makes the output invalid. The output should be well-formed and match what Highcharts expects, so that all three features render.

Three separate serialization bugs live in this class, and each one yields output that either fails to parse or is quietly ignored by Highcharts. In cFunction the body is placed into "function() { ... }" inside a double-quoted string exactly as given. Any double quote or backslash in a formatter body, such as a string literal inside the function, ends the outer string early. The class already has an Encode helper, which plot lines use for their non-numeric, non-date values. Running the function body through Encode is the consistent fix. I will update the doc comment too, since it currently says the body skips Encode. One edge case needs a look: any caller that escaped quotes by hand to work around this will now be escaped twice.

cPlotLines writes its position under the key "x" and wraps the result as "plotLines": { ... }. Highcharts wants plotLines to be an array of objects, each with a "value". I will change all three branches (DateTime through Date.UTC, numeric with comma-to-dot replacement, and the encoded string fallback) to write "value". I will also wrap the block as [{ ... }]. The zero-based month handling and the existing first/comma logic stay as they are. Each cPlotLines instance still writes a complete "plotLines" entry containing one element. I should check how callers attach several plot lines to one axis, because that behaviour is not what this fix is about.

The series serializer calls Data.Serialize(false), DataLabels.Serialize(false) and Tooltip.Serialize(false) unconditionally. The plot-line code uses the pattern "if (!first) insert ', '", and these nested serializers probably follow it. If so, passing false always adds a leading comma. When ChartType is unset and name is null, sbData is still empty at that point, so the object starts with ", ". The literal ", \"dashStyle\"" has the same flaw. The fix is to pass sbData.Length == 0 as the first flag and to add the dashStyle comma only when something has already been written. This matches how the scalar fields append their separator. I prefer this to always emitting the comma and trimming it afterwards, because it keeps to the pattern the file already uses.

An edge case remains. If Data serializes to nothing, the later DataLabels and Tooltip calls still see the correct length, because each check happens at call time. The fields after them use the ref-sbData Serialize helpers, which probably check the length themselves. I should confirm that for id, index and legendIndex.

Tests should cover three things. A function body containing a double quote must produce parseable JSON with the quote escaped. A plot line with a numeric value, one with a DateTime and one with a string must each produce "plotLines": [{ "value" : ... }], with the DateTime month zero-based. A series with no type and no name but with data, dataLabels, tooltip or dashStyle must produce an object with no leading comma. A series with a name set must still separate its fields with exactly one comma.